Under Mono, the features dialog misbehaves in two ways. Its large and small icons may not display correctly, and after the dialog is dismissed with its button, the other windows stay disabled. Both should work as on .NET, and the dialog should still keep its collection between showings.

Right now the icon-building code draws each large and small bitmap, adds it to ilLargeImages or ilSmallImages, and then disposes it straight away. That works only if the ImageList copies the bitmap when it is added. Under Mono the list probably keeps a reference, so disposing it breaks the icons. I will stop disposing bmpLarge and bmpSmall and let them live as long as the image lists. That costs a little memory, which is acceptable. The Graphics objects and the source bmp are still disposed. I should also check how bmpMed is handled.

Button1_Click calls Me.Hide so the instance and its collection survive for the next showing. Under Mono, hiding a modal dialog does not re-enable its owner windows. Calling Me.Close on a form shown with ShowDialog only hides it and ends the modal loop, without disposing it, so the instance is still kept. I could set DialogResult instead, but Close states the intent more plainly. The catch is that if any caller shows this form modelessly, Close would dispose it. I still need to confirm that every caller uses ShowDialog. A test should open the dialog twice and check that the collection persists, that the other windows are enabled after dismissal, and that the icons render.